Email and SMS notifications for meeting participants, meeting to-dos, vehicle drivers, vehicle parking rates and many other records never go out. The lookup of who should be notified runs, but its results never reach the code that sends messages. The local email and SMS strings stay empty, so every `if (EmailToSend != "")` check fails and nothing is sent. Notifications should reach the addresses configured for each record again, across every module that relies on this shared lookup.

Each notification routine declares `EmailToSend` and `SMSToSend` as empty strings. It awaits `Utils.GetEmailSmsAddress(tableName, entryID, EmailToSend, SMSToSend)` and then branches on whether those strings are non-empty. The strings are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper works out about the recipients is therefore thrown away, and the caller still holds "" afterwards. The email and SMS branches are dead in practice. That explains why nothing is delivered, even though the lookup itself probably works.

Since `ref`/`out` is not available on an async method, the natural fix is for `GetEmailSmsAddress` to return both addresses as a tuple. Each caller then deconstructs it straight into its existing locals: `(EmailToSend, SMSToSend) = await Utils.GetEmailSmsAddress(...)`. I am keeping the current argument list so the helper's signature changes only in its return type. The rest of each routine, including the empty-string checks, stays as it is. The other option is to make the helper synchronous and use `out` parameters. That would block on whatever I/O it does, so I am not taking it.

This pattern is copied across many model files in the project. Every call site has to switch to the deconstructing form, including those that call it with no class prefix and those using the fully qualified `ErpWeb.Services.MyCode.Utils` name. The helper itself needs a look to confirm it returns what it resolves in the right order: email first, SMS second. Swapping them would silently send emails to phone numbers. A test should seed a record with known recipients and assert that both values come back non-empty and in that order. It should also check that a record with no recipients still yields empty strings, so nothing is sent.